In the stage skip popup, the local variable `num` is too vague. It holds the gate count for the next stage, and that value also drives the card count and the team point lookup. Give it a descriptive name so the preview logic reads clearly, with no change in behaviour.

Right now the popup reads the current stage from UserInfo and calls GameInfo.I.GetStageGateCount(curStage+1). It stores the result in `num`. That one value fills both _gateNumText and _cardNumText through text 249, and it is also passed to GetTeamPoint. The comment above explains that gates and cards match one to one. Still, a reader meeting `num` at the GetTeamPoint call has to scroll back to learn what it means. I'll rename it `gateCount`, since that is what GetStageGateCount returns. A name like cardCount would hide where the value comes from.

This is a pure rename. The stage offset, the text IDs and the bonus calculation below stay the same. I have to update every use, which means the two SetText calls and the GetTeamPoint argument, and make sure no other `num` remains in the method. No behavioural test is needed. The popup should show the same gate, card and team point numbers before and after the rename.